On the main menu's settings page, the labels (Volume, Language, Resolution, Fullscreen, Back) stay in English when the player switches language with Right on Language. They should follow the chosen language and return to English on Left, so the settings page matches the rest of the localized menu.

The scene builder creates the settings page with menu buttons such as Back and lays settingsList out as a column. Each button's label is probably plain text set once, and nothing ties it to a localization term. When the language changes, I2's LanguageManager therefore has nothing to refresh on this page. The fix is to attach an I2 Localize component to each label with a "Main/<name>" term, so the label picks up the current language and follows later switches. I do this in one helper, called after the column is built, that finds each child by name and takes its first child as the label. Threading a term through MenuButton would touch every caller, including main-menu buttons that may not need it. This lookup assumes the button object names match the terms exactly, and that the label is child 0. settingsList.Find returns null for a missing name, which would throw, and that is acceptable because it exposes a naming drift at build time.

Other things need to change alongside this. The resolution filter in MainMenuSettings has width and height swapped, so 1024×768 is excluded today. The camera also needs a ResolutionHandler so that an applied resolution is kept on the next launch. The "Main/…" terms, including the German "Sprache", probably still need to be present in the language source. A test should cover several things: Right on Language shows "Sprache", Left restores "Language", three Lefts on Resolution reach 1024X768 with Apply showing, and a second launch still shows 1024X768.